GetWindowContentFromGdP in DialogManager calls m_windowManager.FindWindowContentFromControl without checking for null. It depends on every caller checking m_windowManager first, so a new or careless caller can crash with a null reference. The method itself should return null when no window manager is set, and the doc comments should describe that contract.

Right now GetWindowContentFromGdP reads a window handle at offset 12 and tries Control.FromHandle on it. If that finds no control and a flag bit (0x0800 in the ushort at offset 508) is set, it falls back to the handle stored at offset 464. Whenever it ends up with a control, it calls m_windowManager.FindWindowContentFromControl. Its summary says the caller must make sure m_windowManager is not null, and IsFormTabbed's comment says it checks first for that reason. The guard only works if every caller remembers it, which is fragile.

I'll add the null test to the same condition that checks ctrl. Then wc keeps its initial value, and the method returns that when no manager is set. I'm doing this inside the helper rather than adding more guards at call sites, so the helper is correct on its own. The existing caller checks stay harmless. Both summaries need rewording: the helper returns null without a manager, and IsFormTabbed returns false in that case. A test should call the helper with m_windowManager unset and a resolvable control, and expect null with no exception.